The Profile Form and Column Name browse settings in the eDocs column-browse action pass an ad hoc edit mode, AllowCustom. Connectors across the project use similar inconsistent names. They should all use the edit mode the settings API actually supports, so connectors build and behave consistently.

Right now SettingDefinitions registers PROFILE_FORM and COLUMN_NAME through AddBrowseSetting with ConnectorBrowseButtons.Suffix and ConnectorEditModes.AllowCustom, defaulting to "DEF_PROF" and "AUTHOR_ID". Other connectors pass Editable, Default, Normal, AllowEditing or EditableValue in the same position. These look like guesses at the enum rather than agreed members. The connectors passing those values are all being moved to ConnectorEditModes.None, and MerchantWarrior's casing is also being corrected from NONE to None. So I'm probably aligning to the supported value rather than adding new members to the enum to match each spelling.

Here the only change is the edit-mode argument for both settings. The labels, descriptions, Suffix buttons, defaults and the SettingBrowsing subscription to OnBrowseSetting all stay the same. I still need to check what None means for typing free text into these fields. A test should confirm both settings register with their defaults and that browsing still reaches OnBrowseSetting.